The sequence tracing code has accumulated small cleanliness problems that make it harder to read and maintain. There are magic literals scattered inline: the overflow key string, the "trace" operation name, the call stack depth cap and the sequence track count cap. There is a misspelled property name, SeqeunceTrackManager, along with the misspelled SeqeunceTrackService member. A region label is truncated. A local variable has a cryptic name, and another local is computed and never used. I want these tidied up with no change in tracing behaviour, so the code reads cleanly and the limits live in one place.

In SequenceTrack, AddJSONObject builds its child list in a local named chdns, which is hard to read. The region label reads "ISequenceTrack implementatio". In the track store, the overflow entry is keyed by the inline string "0verf10w". GetSequenceTracesToSend reads this.sequenceTracks.Count into a local called count that is never used. The Operation getter returns a literal "trace". Elsewhere, StartTracker compares CallStack.Count against 500. The track creator refuses new names once STCount reaches 50. The manager property is spelled SeqeunceTrackManager, and the agent's service property is spelled SeqeunceTrackService.

These literals are really shared configuration. I'll move them into BasicTypesConstants as OVERFLOW, TRACE, CALLSTACK_SIZE and TRACK_COUNT, which also means adding a using for WelreRel.DotNetAgent.BasicTypes where it's missing. I'll keep their values identical. The overflow key goes out as a sequence name, and "trace" is the protocol operation, so changing either value would change what the collector receives. Putting them in shared constants is better than adding private fields, because other parts of the agent may need the same limits. I'll rename chdns to childItems, complete the region text and drop the dead count local. I'll also remove the redundant (object) casts in the DebugFormat calls.

The property renames touch the interface or agent type too, so every reference must be updated. That likely includes other callers I still need to check. Tests should confirm three things. The overflow track's key and the Operation value stay the same as before. Tracker addition still stops past the same call-stack depth. New sequence names are still refused at the same track count.